When I select an existing payment line, correct its client number and press Modify, the client number on the line stays as it was. The amount and other fields I change are saved, but the client number is not. The corrected client number should be kept with the line, so that what goes out matches what I entered and the list shows the value I typed.

The modify handler in the form copies the editable fields back onto the selected ListViewItem. It sets the reserve column to "否" or the matching value, sets the call-payee column from checkBoxCallPayee, and so on. It never writes textBoxClientNO into the columnHeaderClientNO sub-item, so an edited client number is lost on Modify. The fix is to assign textBoxClientNO.Text to item.SubItems[columnHeaderClientNO.Index].Text next to the other column updates in the same handler. Indexing by the column header's Index, as the surrounding code already does, keeps it correct if the columns move. I should probably check whether the add path already writes the client number the same way, and whether anything downstream reads that column, before I assume this one spot is enough. An empty text box simply clears the cell, just as the other text fields behave.

For the test, I extend the existing modify scenario. Before clicking Modify, I set textBoxClientNO to "1000000002" alongside the new amount of 350.00. Then I assert that the second row's sub-item 12 reads "1000000002". That index should be columnHeaderClientNO's position, which I need to confirm. The existing checks on the row cells, the "行内" column and the total label stay as they are, so the test also shows the other values are not disturbed.